The correction editor binds its two acquisition-time controls with the bare numbers 0 and 1 to choose touch (Cs) or pen (Cd) mode. Nothing at the call sites says which number means which, so the two are easy to swap without notice. Both the initial setup and the Reload button should state the intended mode by name.

The form binds acquisitionTimeCs and acquisitionTimeCd in two places: once during setup, right after it formats the TckUs value as nanoseconds, and again in ReloadClick. Each call passes the session, a mode index and timing.Daq.ClockMhz, and the mode index is a literal 0 for the Cs control and 1 for the Cd control. The literal tells a reader nothing, and if someone swaps it in one of the two places the wrong mode is bound with no compile-time error. I plan to refer to the mode through named members on the control class, TouchMode and PenMode, which I take to stand for 0 and 1.

I keep the setup call and the ReloadClick call identical on purpose, so Reload restores exactly the mode pairing that setup used. The session and clock arguments stay as they are. Before relying on the names I still need to confirm that ActivePneAcquisitionTimeControl really defines these members with the values 0 and 1. The change should not alter behaviour, so a test only needs to pin down that after setup and after Reload the Cs control is bound to touch mode and the Cd control to pen mode.